Time syncing stalls or misbehaves when the network is imperfect. When the program tries to bring the link up by contacting a web server, it gives up almost at once, before a real server can reply. When an NTP server over UDP never answers or a packet is lost, the program waits forever, so the next server in the list is never tried. Both waits should be bounded at a few seconds. Sockets should also be released after each query.

ForceConnection sets HttpWebRequest.Timeout to 5, and that property is in milliseconds. So the request fails after 5 ms, which is far too soon for any real server, and the link-raising request is useless. The obvious intent was five seconds, so I am setting it to 5000. A test can route the request through a loopback proxy that answers after a second. It should assert that ForceConnection returns somewhere between 1000 and 5000 ms, which proves it actually waited for the reply.

The UDP path creates a UdpClient, connects, sends, and then calls Receive with no timeout. A silent server or a dropped packet blocks that call forever, and an unattended run hangs instead of moving on to the next descriptor. I am setting timeUDP.Client.ReceiveTimeout to 5000. When it expires, Receive throws a SocketException, which the server loop probably already treats like any other failed server. That still needs a look.

I am not adding a manual timer or async receive, since the socket option is enough. Both the TcpClient and the UdpClient are never disposed today, so I am wrapping each in a using block. The socket then closes even when Connect, Read or Receive throws. For the test, I am adding a Silent peer that reads the request and never replies, and placing it before a working daytime server in the unattended run. The harness should kill a hung process, so a regression fails only that test and not the whole test run.